In the menu intro, the first screen clear in the console does not actually empty the displayed text. Lines typed before it, such as "CONNECTING...", stay visible when the server banner appears. A clear should leave the console blank, possibly showing just the cursor, before new output is drawn.

The clear routine in ConsoleScript resets currentLine and curLinePos and empties lineStack. It never touches currentText, though, and that is what gets rendered. After a clear the old content therefore stays on screen and the banner is drawn after it. The simplest fix is to set currentText to an empty string inside the same reset. I prefer this to rebuilding the text from lineStack on every render, because the reset is already the one place that defines what "cleared" means, and adding to it keeps the state in step.

The existing MenuIntroTests case only checks that "Console: =====" shows up somewhere, and that passes even when stale text is left behind. I'll make the test look at the printed output between "CONNECTING..." and the first "Console: =". That slice must contain a line that is "Console:" with nothing after it, or with only a trailing "_" cursor. I'll use a multiline regex so that the blink state of the cursor does not make the test flaky.